When a Rubicon MSR read finishes, the timestamp reported in the read-finished event is wrong. It comes out as a date near year one instead of the actual session start. The event should carry the real local time at which the MSR session began.

At the end of the Rubicon MSR read, the code raises OnReadMSRFinished with a ReadMSRFinishedEventArgs. For the time it passes new DateTime(this._rubiconMsrSession.SessionStartTime). That constructor reads its value as .NET ticks, which are 100-nanosecond intervals from year one. SessionStartTime is probably a Unix timestamp in seconds, and taken as ticks it lands within a short time after 0001-01-01. So consumers get a nonsense date.

I'll build the value from the Unix epoch instead: a UTC DateTime for 1970-01-01, plus SessionStartTime as seconds, then converted to local time. Plain DateTime is what the event takes, and this keeps the value in line with other local timestamps. It's worth a quick check that the field really holds seconds and not milliseconds, since that would shift the result by a factor of 1000. A test should feed a known epoch value, such as 0 or a fixed recent second count, and confirm that the event's time equals that instant in local time.